The data layer's zone code, including its style lookup, reads zone members under names the zone class does not have. It also needs the CSS class of the page a zone is styled for. Zones should expose both so that code builds and works.

The zone class already keeps its state in the property bag through GetPropertyValue and SetPropertyValue. It exposes BlockName, ID, PageID, SortNo, ObjectType, CssClass, ContainerID and ZoneContainerID. The data-access code asks for Name, ZoneID, PageId, RowIndex, TypeDefinition, ZoneCssClass and a few other names instead, and nothing stores a page CSS class.

Renaming the existing members would break their current callers in the BLL, and rewriting every data-access call site is wider and riskier. I'll add read-only getters that return the existing members, so there is a single stored value per field and no setter can drift out of sync. Some of the expected names, such as Writable and OnRegister, have an unclear meaning. Which member each should return still needs a check against how the data layer uses it. The page class gets the same kind of aliases.

PageCssClass is a different case. It is real new state, so it goes into the bag like the other settings and is saved with them. What it returns before anything sets it depends on GetPropertyValue's default, probably null, and the style lookup must cope with that.

Tests should cover three things:
- each alias equals its underlying member after that member is set;
- PageCssClass round-trips through the bag;
- reading PageCssClass while unset behaves as the lookup expects.